In the attachments list, rows that Android recycles while scrolling behave badly. Tapping a thumbnail or one of the go-to buttons can run the same action several times, and more times the longer the list has been scrolled. A row whose attachment has no thumbnail can also show the picture of an attachment it displayed earlier. Each tap should run its action exactly once, and a row should only ever show its own attachment's thumbnail. Without this the list repeats actions and shows the wrong images.

In the adapter's row-building method, the view is reused when Android passes in a convertView. The code subscribes ImgAttachment_Touch to imgPreview.Touch on every call, and it does the same for CmdGoTo_Click on cmdGoToAttachment.Click and CmdGoToDescription_Click on cmdGoToDescription.Click. A recycled row keeps the handlers from earlier calls, so every reuse stacks one more subscription, and one tap fires the handler several times. The thumbnail has a related problem. The image is only set when GetThumbNailImageBytes returns a non-empty array, so an empty one leaves the previous bitmap in place.

For the handlers, I attach them only when convertView is null, which means the row is being inflated fresh. They are instance methods on the adapter, so I assume they work out which item was tapped at event time and not from a captured position. That is worth a quick check, because subscribing once only works if the handler does not rely on per-call state. The other option is to unsubscribe before subscribing again. That works for method-group delegates, since C# removes them by equality, but doing it once is simpler. For the thumbnail, I clear the image with SetImageDrawable(null) before the length check. This follows the file's approach of resetting optional state first, just as the buttons are set to Gone before being shown again. cmdPrimaryImage and any other controls further down also get a handler subscription on each call, so they have the same stacking problem and I should review them too.

A test should scroll a long list far enough to force recycling, then check that one tap on a thumbnail or a go-to button runs its handler once. It should also check that a row bound to an attachment with an empty thumbnail shows no image.